The code-behind classes for the maintenance module's technical report pages have ended up in the wrong files. This file carries the edit form (WebForm7), with its text boxes and save/cancel handlers, but it should back the technical report list page. That page has filter drop-downs, a grid, and new, modify, delete and close buttons. Because the class and its handlers do not match the markup, the pages cannot build or load. This file should hold the list page's class with the handlers its controls expect, so that page works again.

Right now this file declares WebForm7. It is a form with TextBoxNumeroOS, txtResponsable, txtEquipo, txtContenido, txtObservaciones and similar fields, plus imbGuardar and imbCancelar. Both of those buttons only redirect to the technical report list page, and nothing typed is kept. Page_Load is empty, and an ImageButton4_Click handler has no body. None of this matches the page this file is supposed to back, which is the list of technical reports. The mismatch is not limited to this file. The class that belongs here, WebForm9, currently sits in another file. WebForm7 in turn belongs in the file that now holds wfActualizarCheckList. So the fix is a rotation of class contents across files, not a local edit.

I will replace the contents with WebForm9. It declares lblTarea, Label1, Label4, the drop-downs DropDownList2 and DropDownList3, imbFiltrar, Label10, the grid grvListaInformeTecnico, and the buttons imbNuevo0, imbModificar, imbEliminar and imbCerrar. It also brings the handlers the markup probably wires up: grvListaInformeTecnico_SelectedIndexChanged, imbFiltrar_Click, imbNuevo_Click, imbModificar_Click, imbEliminar_Click and imbCerrar_Click. imbCerrar_Click redirects to ../wfPrincipal.aspx. imbNuevo_Click redirects to ../ModuloMantenimiento/wfSolicitudREpuestos.aspx, which is the spare parts request page rather than a report form. I carry that over as it is, but the target probably deserves a second look. The using list gains System.Web.UI.WebControls and Drarevio.BE, in line with what the class uses.

I could rename WebForm7 in place and graft the list controls onto it. That would leave two files both claiming the same partial class, because WebForm7's body is still needed for the edit page, and it would drop the edit form's fields. Moving each class whole into the file that matches its markup keeps every page's Inherits attribute and control IDs consistent. It also avoids duplicate type definitions in the namespace. That is why the other files change with this one. WebForm7 moves into the file that held wfActualizarCheckList. The file that held WebForm9 becomes wfConsultarInformeTecnico, with a guarded inicializar that binds an empty list, and its new button goes to wfActualizarInformeTecnico.aspx. wfActualizarCheckList lands in a file of its own. Whether designer files also declare these controls still needs a look, since declaring them twice would fail the build.

A few edge cases stand out. The new button's field is named imbNuevo0, but its handler is imbNuevo_Click, so the markup's OnClick has to name imbNuevo_Click exactly, or the page will not compile. The handler method names must match the markup attributes precisely. Page_Load here binds nothing, so the grid has no data source and may render nothing at all. That is acceptable for now, but it is worth stating in a comment. The relative redirect paths assume the page lives one folder below wfPrincipal.aspx and will break if the page moves.

The summaries should say only what the code does. Page_Load binds nothing. The new button goes to the spare parts request page. Close returns one folder up to the main page. The edit form's note about nothing being kept leaves with WebForm7.

A test should pin down that each page loads against its markup without a parse or compile error. It should check that imbCerrar redirects to ../wfPrincipal.aspx and imbNuevo to the spare parts request path. It should also confirm that WebForm7, WebForm9, wfActualizarCheckList and wfConsultarInformeTecnico are each defined exactly once.